Comments in the networking code still carry dates and internal issue-tracker ticket IDs. Examples are the notes about the shop renewal and about the deck card shop opening time. These references mean nothing to anyone outside that tracker. The comments should keep only their plain explanation, and behavior must not change.

In the Net class, two comments open with a date and a SOUL ticket ID before the Korean explanation. One sits above ReqBuyShopItem and says the shop renewal removed deck card acquisition and skill level-up, so the item shop now stands for all shops. The other sits beside the 186 error-code branch that resets the shop reset time through SoulzData.SetShopResetTime. The prefixes point to a tracker readers may not be able to reach, and related files carry the same kind of APP, USD and numeric tags. I am cleaning these up together.

I keep the explanatory text word for word and drop only the date and ticket prefix. Rewording or deleting the comments would lose real context, such as why error 186 zeroes the reset time. Only comments change, so there is nothing new to test. A build and a scan for leftover ticket prefixes in this file are enough, and other files may still need the same look.